The headless console player can open views, tap, send mouse, wheel and touch input, but it cannot run Lua. The game's logic is gaining a Lua side, so I want to type `lua <code>` and have that code run in the game's Lua environment, then see the next frame.

The Program loop reads a typed line, splits it into words, switches on the first word, and then runs a frame. It handles frames, open, tap, show, mouse, wheel, touch and quit. GameMain now builds a LuaManager during setup, after the UI root. It exposes luaEnv, so the console can hand code straight to luaEnv.DoString. Because each case already ends in a frame, a `lua` case fits the same pattern as the other commands.

The code must not be taken from the split words. Lua code has spaces, quotes and operators, and joining the words again could change the spacing. So I take the remainder of the raw line after the first "lua" and trim it. Because the line starts with the command, IndexOf finds the command itself. I also update the summary comment listing the line forms.

An error in the script throws a LuaException. Whether the loop catches it still needs a check. The LuaTests already cover the environment itself.